Importing audit data for generic coupler types can create duplicate coupler records. This happens when the coupler's manufacturer differs from the one in the lookup key. Importing should reuse a coupler already stored for that legacy type and manufacturer so the same coupler is not added repeatedly.

In this part of AuditImport, the coupler's manufacturer is resolved from mfgName, and for generic types that can differ from the manufacturer in the lookup key (manId). Any earlier lookup is probably keyed on that other manufacturer, so it misses a coupler already stored under mfgName's manufacturer. The code then falls through, creates a new Coupler with a fresh timestamp, and produces a duplicate on every import that hits this path. The fix is to look again once AddManufacturer has given me mfg. I match on LegacyCouplerType and ManufacturerId, and return the match if one exists.

I check db.Couplers.Local first and then the database. A coupler added earlier in the same unsaved batch exists only in Local. Querying the database alone would miss it. I copy mfg.Id into a local long so the query compares a plain value. A test should import two generic-type records that resolve to the same manufacturer and type, once in the same batch and once across saves, and assert that only one coupler exists.